The weekly activity trending report, for a given week-ending date, shows the wrong set of days. It pulls in an extra day before the week and misses activity logged later on the week-ending day itself. It can also misread the date on servers with non-US regional settings. It should cover exactly the seven days ending on the chosen date, regardless of locale.

When _dateType is 1, the filter uses TicketDate BETWEEN DATEADD(day, -7, weekEnding) and weekEnding. BETWEEN is inclusive at both ends, so this spans eight calendar days counting the start. The upper bound is the bare date, which means midnight, so any TicketDate with a time later than midnight on the week-ending day is dropped. The date is also built with ToShortDateString(), which follows the current culture. SQL Server can parse a string such as 05/03/2024 as a different day, or reject it.

I will change the range to be half-open: TicketDate >= DATEADD(day, -6, d) and TicketDate < DATEADD(day, 1, d). That gives exactly seven full days and includes the whole last day. I will format d as yyyyMMdd with CultureInfo.InvariantCulture, because SQL Server reads that form the same way whatever the language setting is. The file probably needs a using for System.Globalization, so I should check that. A test should confirm that a ticket at 23:59 on the week-ending day is included, a ticket from seven days before is excluded, and that the result is the same under a non-US culture.